The three color-matrix values taken from a request's ColorMatrix are stored in the editing state as rounded "amounts", not as scale factors. Saved edits then carry slightly wrong color values. The stored values should keep the precision and meaning of a scale.

Right now the state setup passes three values through RoundAmount before storing them with hgv, hgx and hgy. These are hgu at index 0, hgw, and hgu at index 3 of request.ColorMatrix. Those values are multipliers from a color matrix, not monetary-style amounts, so amount rounding is the wrong conversion. Fractional factors probably get snapped to coarser steps, and the stored color drifts from the source. Nearby values already get dedicated conversions, such as ScaleLxi and GetNormalizedScale. So I want a scale-specific conversion, ToScale, applied to these three, rather than tweaking RoundAmount. Other callers of RoundAmount likely depend on its current behaviour.

I still need to check whether ToScale exists or must be added, and what precision and return type it should have so the double cast stays valid. I should also search for other places that round color-matrix entries with RoundAmount. A test should build a request with non-round matrix entries at those positions, including an identity value and a value near zero, and assert that the stored values match the expected scale.